Non-unmixed fluorescence slides are being reported with the unmixed FL workflow file type instead of whole-slide fluorescence, so callers misclassify them. Classify them correctly, and keep the slide-layout code building now that the TIFF enums use their new member names.

In the constructor, when tmpInfo.IsUnmixedComponent is false, the inner else branch sets Type to DRALARENFileType.pft_unmixedFLWorkflow. That value describes an unmixed workflow, but these frames are by definition not unmixed components, so the ternary should fall back to pft_wholeSlideFL. I'm leaving the true side, pft_unmixedMSI, alone. The outer conditions that lead into this branch still deserve a look, so I'm sure only the intended files land here. A test should pin down both sides: a non-unmixed file yields pft_wholeSlideFL, and an unmixed component still yields pft_unmixedMSI.

The enum members have been renamed in TIFF-tag style: PhotometricType.MinIsBlack becomes MINISBLACK, with matching renames of RGB, UINT, IEEEFP, Int and CONTIG elsewhere. So the memory-mask check (no thumbnail frame and MINISBLACK photometric) has to use the new name. Its logic does not change. I'm also making DRALARENSlideInfo partial so related members can live in a separate source file. That has no effect on behaviour.